Each status poll gives the current printer's button in the printer list a fresh Bitmap, but the picture it replaces is never released. Over a long session these undisposed images pile up as leaked GDI resources. The outgoing image should be released whenever a new one takes its place.

On each poll, the loop over the printer list finds the item whose Name matches _torlafenPrinters.CurrentPrinter.PrinterName. It assigns b.Image a new Bitmap loaded from an embedded resource: the plain cassette image when the cassette printer has no autoloader, otherwise the robotic feed image. The previous Bitmap is simply dropped. Its GDI handle lives until finalization, so a long-running screen keeps leaking. I capture b.Image before either branch runs. After the new image is set, I dispose the old one if it is non-null, because the first poll may find no image yet. Disposing only after replacement means the control never holds a disposed image. I could cache the two bitmaps and reuse them instead, but that changes more than this fix needs.

A test should take the button's current image, wait for a poll to swap it, and then check that the old image is disposed, for example by reading Width and expecting an ArgumentException. Related cleanup goes along with this: modal forms get disposed after ShowDialog. The printer-list handler should also stop overwriting the form-wide _cassettePrinter with a freshly made printer, so that the selected printer stays selected after a refresh adds another cassette printer.